The details setup window registers the title and class of whatever window currently has the focus. Its tests have no way to put a real foreign window in front of it. I want tests that open another program's window with a chosen class and title, so this capture can be checked end to end.

The test helper module already starts the app, finds open forms with Opened, and raises events through Raise, which uses reflection. Nothing in it can create a window that belongs to a different process. That is exactly what detsetup watches, presumably through a timer that reads the foreground window's title into TextBox1 and its class into Label29. So I need a helper that spawns an xterm, passing -class and -T for the class and title. It then runs xdotool to wait for that window and focus it. The xdotool call is synchronous: its search waits with --sync and I block on WaitForExit, so the caller only continues once the window exists and has the focus. I return the Process so the test can wrap it in Using and kill it afterwards. I could fake the foreground query instead, but that would skip the real path that detsetup depends on.

This helper assumes an X display with xterm and xdotool installed. The test still has to poll with Until, because the form's timer picks up the change asynchronously. The test should pin down several things: the title and class get registered, and refocusing the details window itself leaves TextBox1 unchanged.